The wizard and table-selection types (DatabaseTable, AliasColumnDefinition, TableInfo and the schema types they use) are only visible inside the assembly. Public wizard classes such as MasterDetailStep need to expose them, which fails today. A table in the selection tree also knows only its shown and real names, not its server, database or type. These types should be public, and a tree entry should describe a full database table.

DatabaseTable, AliasColumnDefinition and TableInfo are declared Friend. Public members elsewhere need to hand them out. MasterDetailStep is public, and its row class has a public ForeignKey property, so every type on those signatures has to be at least as visible. Making only the outermost classes public does not work. Their nested enums, such as Definition.TABLETYPES, and the schema classes they refer to (ColumnDefinition, ForeignKey, SchemaReader, XmlTableDefinition) have to become public too.

TableInfo is a pair of loose Friend fields, rawTableName and rawCanonicalTableName. That duplicates what DatabaseTable already holds as an alias and a real name. I will make TableInfo inherit DatabaseTable, passing server, database, alias, name and type to its constructor. The two old names become read-only properties returning TableAlias and TableName, so code that reads them keeps compiling. Copying the fields into a wrapper would keep two sources of truth.

Every place that assigns those fields now has to build a TableInfo through the constructor instead, and that constructor stays Friend. When a table has no alias, the caller probably has to pass its own name as the alias. I still need to check how DatabaseTable treats an empty alias. With more public types, some unqualified names like ForeignKey or ColumnInfo become ambiguous and need qualifying. A test should pin down that rawTableName returns the alias, that rawCanonicalTableName returns the real name, and that a TableInfo can be used wherever a DatabaseTable is expected.